The agency event filtering code reaches the current user and the assigned dispatch groups through a short, unqualified `CadContext` name. This only resolves because of a namespace import, and the neighbouring message code is moving away from that import in favour of naming `CADSystem.CadContext` in full. As long as this file depends on the bare name, it is fragile against imports being tidied or new names entering scope. I want the filters to name the context explicitly, the same way the surrounding code now does. Which records each user can see must not change at all.

The file has two filters over `IQueryable<AgencyEventData>`. Both first keep events that have no active `AgencyEventAccess` entry, or that have an active entry whose `EmployeeId` matches the current user's. Then, if `AssignedDispatchGroups` implements `IEntityAgencyDispatchGroupFilter`, they hand the query to that filter. Otherwise they fall back to `WhereIn` against `LoadedAgencyDispatchGroups`, matching on agency and dispatch group together. The second filter also keeps only groups whose `GetAccess` result, masked with `minimumAccess`, equals `minimumAccess`. Every one of these steps reads `CadContext` by its short name.

That short name only works because `CADSystem` is imported somewhere in scope. In the related message files, the `using CADSystem;` line inside `namespace Pelrenor.GARVAREN.CADCore` is being dropped, and each use becomes `CADSystem.CadContext`. The new `MarkRead` command in `Pelrenor.GARVAREN.CADCore.Command` is written that way from the start. A using directive placed inside a namespace block resolves names relative to the enclosing namespaces. As namespaces such as `Command` appear under `CADCore`, leaning on that lookup becomes harder to reason about. This file should follow the same convention, so that the dependency is plain at each use and no longer tied to an import.

I could keep the import and add an alias instead, or move the directive outside the namespace block. Both keep the hidden dependency, though, and make this file differ from the files right beside it. Writing out `CADSystem.CadContext` at each of the handful of uses is verbose but cannot be misread, and it matches the rest of the work.

A few places need care. The user check sits inside an expression tree, `access.EmployeeId == CADSystem.CadContext.User.EmployeeId`. Qualifying the name does not change how the provider evaluates that member access; it is the same static property either way. The `GetAccess` call runs in a LINQ-to-objects `Where` over the loaded groups, before `WhereIn`, so it is likewise untouched in meaning. The behaviours worth stating stay the same: inactive access entries never hide a record, an empty loaded list yields no records, and a zero `minimumAccess` lets every loaded group through.

Beyond these seven references, I need to check whether this file has its own `using CADSystem;` that can now go. I also need to look for any other files in `CADCore` that still use the bare name, so the import is not left half-removed across the project. If this file keeps the import, nothing breaks. It just means the tidy-up is incomplete.

This is a naming change with no change in behaviour, so tests should pin down the existing semantics rather than anything new. An event with only inactive access rows is visible. An event with an active row for another employee is hidden, and one with an active row for the current employee is shown. In the fallback path, an event whose agency matches one loaded pair while its dispatch group matches a different pair is excluded. A group holding only some of the `minimumAccess` flags is excluded. The build itself confirms that every reference resolves without the import.